The order-amount input in this UI panel still formats numbers through the old formatting entry points. It reformats the amount on a number-format change through InputValidator, and it uses Formatter.Instance for the tooltip value and the thousand separators. The rest of the program and the new tests set up and use FormatterBase.Instance. This panel should format through that same shared formatter, so amounts look the same everywhere.

Right now this file reformats the typed amount in three places. When the number format changes, the handler calls InputValidator.GetFormattedAmountOnNumberFormatChange on the text box contents and writes the result back only if it differs. The tooltip builds a string from Amount.AbsoluteDecimalAmount through Formatter.Instance.GetFormattedValue. The text-changed path calls Formatter.Instance.AddThousandSeparator, guarded by ESPDealingUtils.ShouldAddThousandSeparator. Other code already treats FormatterBase.Instance as the shared formatter: two of the new tests assign it a FormatUtils when it is unset. If this panel keeps going through separate entry points, it can drift from the rest of the program, or fail where only FormatterBase is set up.

I'll point all three calls at FormatterBase.Instance and keep the method names and the control flow as they are. So the "only write back if changed" checks and the absolute-value tooltip stay put. I still need to check that FormatterBase exposes GetFormattedAmountOnNumberFormatChange with the same ref signature, and that InputValidator's other callers, such as the ValidateAmount call that now takes a currency pair, are updated elsewhere. A test should check that a thousand-separated amount and a locale switch give the same text as before.